In the WorldTests run loop, every frame searches the scene twice for all EnvironmentChunk objects: once to record which chunks the runner has passed and once to find the chunk whose footsteps should now apply. It is wasteful and repetitive. Both checks should read the same set of chunks, found once per step, with the test's behaviour unchanged.

In this loop I call Object.FindObjectsOfType<EnvironmentChunk>() twice in a row. The first call feeds passed, which collects the names of chunks where the runner's x offset from the chunk is at least 0 and under 40. The second call picks the first chunk whose offset is at least 1.5 and under 40, so that I can compare its name with the runner's Footsteps child. Both calls happen on the same frame with nothing in between that spawns or destroys chunks, so they should return the same set. Searching twice only costs time and repeats code. I'll store the result in a local chunks array and run both queries over it. Each query keeps its own bounds. I keep the array and don't make it a field, because chunks stream in and out as the runner moves, so it has to be fetched again each iteration.

FindObjectsOfType returns an array, so I can enumerate it twice without surprises. The woods and dirtAgain assertions keep working as they do now. This is a cleanup, so no new test is needed. The existing run should still pass with the same footsteps transitions. I'm also dropping the unused Enter helper in ProgressTests at the same time.